The switch and seat configuration code uses enum member names for sources and polarities that no longer match the enum definitions, which now use upper-case names such as GROUND and BATTERY. The project should build again, and the three pin-less sources (none, VMUX, CAN) should keep their special handling.

Right now SetSource treats Ignitor, OrionLapBar and OrionUserDetect as the sources that carry no polarity or normal mode. For those it swaps a SwitchPinConfig for a plain EncapsulatedSwitchConfig through the parent. The default _polarity is Polarity.GroundOrBattery. The Polarity enum defines GROUND = 1 and BATTERY in upper case, so these references no longer match it. The seat code has the same mismatch with Normal, Computed, Gateway, None and Source0–2. The seat comment speaks of "sources 0, 1 and 2", so the pin-less set is probably the first three members, which I'll name NONE, VMUX and CAN. I'll rename the references to match the enum rather than adding aliases to it, so there is one spelling everywhere.

The same renaming has to reach the switch view's Undefined check, the seat view, the seat duplicate check, and the polarity-to-image mappings. SeatPinConfig initialises polarities to NoTransition, but the enum doc says no named member sits at 0. So Polarity needs an explicit NO_TRANSITION = 0, which also gives default(Polarity) a name. Tests should check that NONE, VMUX and CAN each yield a plain config, that other sources yield a pin config, and that the switch default polarity is GROUND_OR_BATTERY.